The generated server-variable class __VELDETEC__ADMIN_SAISIE_CHARGEMENT_HTMLROW__WHERE is spread across several files, and more than one of them declares it as a full, non-partial serializable class. Those declarations clash. The class should build as one type that lives in the EDV.EDVServer namespace, the same way the other Veldetec variable classes are being brought over.

At present this file declares __VELDETEC__ADMIN_SAISIE_CHARGEMENT_HTMLROW__WHERE as a plain class. It carries [System.Serializable] and inherits EDV.EDVServer.JSCVariable. Another file declares the same name as a partial class with its own Serializable attribute and its own JSCVariable base, and a third declares it as a plain class too. Non-partial duplicates of one type name cannot coexist. Beyond that, the base written here as EDV.EDVServer.JSCVariable probably does not match the EDV.EDVServer.EDVJSC.JSCVariable written in the other declaration, which is worth a look.

I want a single owner for the class header. One declaration keeps [Serializable] and the JSCVariable base. Every other piece, this file's static fsm helper included, becomes a bare "public partial class" with no attribute and no base. That keeps the attribute from appearing twice and avoids conflicting bases. The sibling classes being converted get the same treatment, as the METAYAGE and WATCHDOG ones show. The test that matters is that the assembly compiles and the type still reports itself serializable.